The lane-count switches in the road/path spawner, the traffic script and the player movement code cast the lane enum to int and match on bare 0, 1 and 2. Nothing ties those numbers to lane counts, so reading the code means checking the enum order each time. If the enum is ever reordered, the wrong traffic lines and road textures would quietly be chosen. The switches should name the lane counts directly.

Right now the spawner does `switch ((int)...noOfLanes)`, and each case is a bare literal that picks which `line` renderers are enabled. It also picks which road texture is loaded into the shared material. That only holds because `NoOfLane` is declared twoLane, threeLane, FourLane, and the summary comment on the enum even says other scripts depend on that order. I can drop the cast and switch on the enum itself, with `PlayerControll.NoOfLane.twoLane`, `threeLane` and `FourLane` as the case labels. Behaviour stays identical for valid values, and the cases now say what they mean. The bodies of the cases do not change.

SingleLineTraffic and the MoveLeft/MoveRight switches in PlayerControll use the same cast-and-literal pattern, so I'll convert them together. The enum comment then needs rewording, because the order still matters for PlayerPrefs "NoOfLanes" and InstantiatePowerUps, which hold the value as 0, 1 or 2. A test should check that each lane setting still enables the same lines and textures.